When the double-click user option is on, double-clicking a member cell in a report does not expand that member into its children. Showing the properties of a member cell also never finishes: the cell and member property views call each other until the process dies. Both should work, and tests should guard them.

The new tests show the expected behaviour. With the "DoubleClick" user option on, a double-click on A2 should expand NETINCOME, so the row axis of report "000" becomes NETINCOME, REVENUE and EXPENSES. Showing properties for A2 and then B2 should return normally. For the properties case, the failure mode is that if the member formula in the cell is never read, the cell-properties path and the member-properties path keep handing off to each other until the stack overflows. The fix that matters is to read the member from the cell's formula and open the member's own window, rather than bouncing back to the cell view. The member window is WPF, so its blocking is left to the platform. For the double-click, I probably need the handler to recognise a member cell and run an expand while the option is on.

In the expand test I turn the option on and turn it off again in a finally block, so a failure cannot leak the setting into other tests. I assert the exact member order. The recursion test has no assertion: reaching the end of it is the pass, since the failure would kill the process. I also check B2, a non-member cell, so the ordinary path still terminates.